Many MonoBehaviours repeat the same three inspector section headers as hand-typed string literals: "Editor filled values", "For watching and editor" and "For watching purposes". These can drift through typos or uneven edits. I want one shared definition so every script shows identical, consistently named inspector sections.

Right now ImpulseEvents, like BallPhysics, Tower, TowerGenerator, DepthCycle, Lift and the other components, passes literal strings to Unity's Header attribute to split its inspector into sections. There are three conventions: values wired up in the editor, tunables for watching and editor, and runtime state for watching only. Because each file types them by hand, a typo or a later rewording only reaches some files. Header needs a compile-time constant argument, so I can't use a static readonly field or a property. I'll use a static class, EditorAttentionHeaders, with const string fields EditorFilledValues, ForWatchingAndEditor and ForWatchingPurposes. Every Header usage will point at those fields.

The text the inspector shows should stay the same, so the constants need to keep the current wording. ImpulseEvents lives in the Impulse namespace while most of the others are global. The new class has to be reachable from both, so putting it in the global namespace is simplest. I should search the project for any leftover literal headers. There is no real behaviour to test beyond it compiling and the inspector sections reading the same as before.